The patch-management balloon view models, such as the batch-update summary pop-up, still live under the NorveVia.Draveza.UI namespace. The UI layer is moving to NorveVia.Kis.UI. These view models should be part of that move, so that namespaces stay consistent and references across the project resolve against one root.

This view model sits in NorveVia.Draveza.UI.Balloons.ViewModel.PatchManagement and imports NorveVia.Draveza.UI.Services.ViewNavigation. The shared registration file that declares UpdateResultType, along with the other balloon view models (timeout, available updates, single product update, VPN, weak settings and others), is being renamed to the NorveVia.Kis.UI root at the same time. If this file stays behind, its using points at a navigation namespace that probably no longer exists, and UpdateResultType no longer resolves from the namespace this class lives in. So I change only the namespace declaration and the ViewNavigation using. The NorveVia.UI.Platform, NorveVia.UI.Framework and NorveVia.Platform.NativeInterop imports stay untouched because they are not under the Draveza root.

I could add a using alias or leave a forwarding namespace. But the rest of the set is renamed outright, and mixing the two approaches would confuse people. I'll still need to check XAML xmlns mappings, DataTemplate keys and any reflection- or string-based view lookup that may hard-code the old namespace. I expect a build check to cover this, plus a test confirming the container still resolves this balloon's view model.